Rows styled by the alternating block style selector do not reliably alternate. The style depends on how many times the selector has been called, so re-rendering, scrolling or virtualization can give neighbouring items the same style. Each item's style should follow its position in the list, with the first item getting the alternate style.

Right now SelectStyle flips a private isAlternate field on every call. It starts true, so the first call returns AlternateStyle. That only works if WPF asks for styles exactly once per item, in order. When containers are regenerated, recycled under virtualization, or styled again after the collection changes, the counter drifts. The result is neighbouring rows with the same style, or a pattern that changes after a refresh. The selector is also stateful, so sharing one instance across lists breaks the pattern further.

I'll drop the field and work out the style from the container's position. ItemsControl.ItemsControlFromItemContainer gives the owner, and its ItemContainerGenerator.IndexFromContainer gives the index. Even indices get AlternateStyle, which keeps the rule that the first item is alternate. Edge cases: if the container has no owning ItemsControl, owner is null and this throws, and IndexFromContainer returns -1 for a container not yet in the generator. Both probably need a guard or a look. A test should check that styles stay the same across repeated SelectStyle calls on the same container and match index parity.